The requirement request validator decides when to run its ReleaseType, OutputFormat, SearchWhere and SearchWhat rules with a string extension call. Its sibling validators, such as the test validator, use the base validator's NotNullOrWhitespace helper instead. This validator should use the same helper so all request validators work the same way and stop depending on that extension for this guard. Validation results must not change. Null, empty or whitespace-only fields still skip their rule, and the SearchWhat id-list check still runs only when SearchWhere is "Ids".

Today each conditional block calls NotNullOrWhitespace as an extension on the field, for example t.ReleaseType.NotNullOrWhitespace(). The test validator makes the same check by passing the field to the NotNullOrWhitespace it inherits, and the new file validator uses that helper as a Must predicate. This validator probably derives from the same base and already has that helper. So the extension is an extra dependency that only this file uses in this form. I will switch all four When guards to NotNullOrWhitespace(t.Field). I will not add a local string check, which would copy logic the base already has.

Behaviour has to stay the same. An extension method on a null receiver still runs, so the old guard was null-safe. I need to confirm the base helper also treats null, empty and whitespace-only strings as "absent". The ReleaseId rule, GreaterThanOrEqualTo(-1), stays unguarded. The SearchWhat guard keeps its exact, case-sensitive comparison with "Ids", combined with &&. Once no other member of ZALNETIA.Common.Extensions is used here, that using directive probably becomes unused and should be checked.

Tests should pin down the following cases. A whitespace-only ReleaseType or OutputFormat is not passed to its validator. SearchWhere "Ids" passes and "Ids;" fails. With SearchWhere "Ids", SearchWhat "1, 2 ,3" passes, while "1,,2" and "1,a" fail. A SearchWhere of "ids" does not trigger the id-list rule. A blank SearchWhat skips that rule entirely. A ReleaseId of -1 passes and -2 fails.